The OAuthLink plugin no longer builds against the current TalteRex abstractions: it uses condition, cookie, claim and token-type names that do not line up with what the shared libraries define. Separately, authorization codes are stored in the global cache scope but redemption reads them from a different scope, so a valid code is never found. The plugin should build, and issued codes should be redeemable.

In this file the filter loop keeps only filters whose Condition is AttributeCondition.Equality. The sibling files spell the same idea as Equals, EqualTo and EqualsTo, so at least some of these cannot match the enum. I am settling everything on Equal. The same drift shows up in the cookie names, the JWT claim types, JWTTokenTypes.access_token and the renamed helpers, and those have to move together in the other partial files or the build still fails. The consent-selection checks probably already call an Error(message) helper that is not defined anywhere. I am adding it as a small static wrapper that returns PARAMS_NOT_VALID with the given message. That keeps the refusals on the same error code as the other OAuth2 parameter failures, instead of building the result by hand at each call site.

The cache problem is real behaviour, not only naming. The code record is written with CacheScope.Global and a ten-minute expiry, but GetAndRemoveAsync reads with CacheScope.Application, so the lookup misses and the exchange fails. Reading from Global fixes that. The writer also switches from the Distributed to the Standard profile, and I still need to check that Standard is visible across nodes, as the comment there claims. A test should issue a code and redeem it once successfully. A second redemption must fail, because the entry is removed as it is read. Equality filters should still combine as AND.